When an account logs off or its connection drops, its contacts keep showing their last status in the contact list, so the user is told people are reachable when they are not. Every contact of an account that is no longer connected should show as Offline, and the list should redraw.

Today the handler that reports the account's state sets each contact's Status to Status.Offline when the state is Closed or Offline. It never calls BuildContactList for the account, though, so the view probably keeps the old icons. The handler further down, which shows the operation error and refreshes the account view, does nothing to the contacts. A log off or a dropped connection that ends there leaves every contact as it was.

I will move the loop into one helper that marks the contacts Offline and then rebuilds that account's list, and call it from both places. Putting it in the second handler behind !e.Account.Connected covers a clean log off and a failed or dropped one alike, whether or not there was an error. The end-to-end test should pin down that after bob logs off, alice as seen by bob reads Offline, and not only bob as seen by alice.